Several card scripts use variable names that don't say what the values are. In the mana cost preview, a local copy is named as though it were the base cost, yet the same function also returns the real base cost. The flag that records whether health was paid is named after a visual effect, even though it also decides whether the debuffs are applied. There are also one-use temporaries that add nothing. The task is to rename and tidy these so the intent is clear, while every card keeps exactly the same costs, effects and behavior.

In this card, the ManaCost computed var copies BaseManaCost into a local baseCost and names the owner's creature owner. It then returns BaseManaCost in one branch and baseCost in the others. They hold the same value, but a reader has to check that. I'll drop the copy, use BaseManaCost directly, and rename the creature to ownerCreature. The formula stays the same: a null card or null owner creature returns the full cost, and a positive Mlxhtz level subtracts from it, clamped at zero with Math.Max.

The flag needVignetteEffect is set from requiredHpLoss > 0. It guards the bloody impact and the HP damage, and later it gates the three debuffs. The name only covers the visual, and the comment already says the flag records whether health was paid. Naming it paidWithHp matches the comment and makes the later debuff check read correctly. The comment says the flag must stay fixed after it is set, and I keep that. I only rename the flag and do not change where or how it is set.

The nrun temporary in the vignette block is used once, so I'll chain NRun.Instance?.GlobalUi.AddChildSafely directly. The null-conditional behavior stays the same. I'm not pulling the cost formula into a shared helper, even though other cards repeat it, because the scope is naming only.

The sibling cards get the same treatment: BaseManaCost instead of hardcoded 2 or 1, currentMana, combatRoom, exhaustedCards. A test should confirm that the preview cost for a null card, a null owner, Mlxhtz at 0, and a large Mlxhtz level is unchanged, and that the debuffs appear only when HP was paid.